A connection's finite-element model can describe nodes and constraints, but it has no way to represent the joint itself as a frame member. The two-beams-on-one-column haunch connections therefore only hold the beams rigidly on the column, and the joint contributes no stiffness or section of its own to the analysis. The model should be able to carry members that span two points. Each member needs its end fixities in six degrees of freedom, the joint points it spans, a section and a drag section, and which member results its largest shear and moments follow. This lets those connections model the joint as a real member.

Today `ConnectionFemModelInfo` holds a list of `Nodes` and little else that describes geometry. `DoubleBeamColumnHaunchBase.GetFemModelInfoInner` just returns `CreateFemModelInfo(Column, false, Beam1, Beam2)`, which gives the beam-to-column rigid links and nothing that represents the haunch region as a piece of structure. For the haunch connections I want to describe the joint as one member, running from the start of Beam1's centerline to the end of Beam2's, with its own section. The model info has no place to put that.

I'll add a `FrameMembers` list to the model info and a `GetFrameMember(start, end)` factory that creates a member, appends it and returns it, so callers fill it in afterwards. The member type, `ConnectionFemFrameMember`, fixes `Start` and `End` at construction. Fixities, joint points, dependency indices, `Section` and `Drag` are settable. I could encode the joint through extra nodes and constraints alone, but a member needs a section and per-end releases, so a dedicated type is clearer. The rigid links are still wanted. The haunch code keeps calling `CreateFemModelInfo` and passes its `ForceConnectInfos` on to the new info. That forwarding path is probably in another file and still needs a check. The fixity enum lives as `LoadMatrix.ConstraintType`, with `Fixed` declared first on purpose. That way a freshly allocated array of six entries means "fully fixed", which is what "held rigidly" requires. `GeometricSection` needs a typed `Clone` so `Section` and `Drag` get their own copies.

Edge cases: `GetFrameMember` never deduplicates, so calling it twice for the same points yields two members. The fixity arrays stay null until someone assigns them, and anything that consumes them has to cope with that. The haunch member takes both sections from Beam2 and ignores Beam1's, and a reviewer should confirm that is intended. Tests should pin that `GetFrameMember` returns the same instance it adds and keeps the endpoints exactly. They should also check that a default six-entry array reads as all `Fixed`, and that a haunch connection's info holds exactly one member and still carries the column constraints.